When the level-select screen opens, it goes back to the series and area that were last browsed there. It should instead show the series and area of the level the player last chose, so that the screen opens where the player actually was playing.

Today `OnEnter` in `FELevelSelect` restores `series` and `selectedArea` from the "LvlSel_CurSeries" and "LvlSel_CurArea" preferences. Those keys are this screen's own memory of what was browsed. When a level is made current by some other path, for example an area button that calls `SetCurrentLevel` on `TFLevelManager`, the screen still reopens on the stale browsed area. I want it to follow the level manager's record of the chosen level. That record is probably saved under "LvlMan_CurSeries" and "LvlMan_CurArea", and I still need to check that `SetCurrentLevel` writes exactly those keys and writes the area as the same integer.

I'll read the manager's keys directly and keep the same defaults, series 1 and area 3. A first run with no saved level then still behaves as before. I'll update the comment to say the screen restores the level last chosen. I also need to check whether anything still writes the "LvlSel_" keys, since they may now be dead. A test should set a current level through the manager, reload, and confirm the level-select screen opens on that series and area. A second test should confirm the defaults when nothing has been saved yet.